Three bugs in the controls menu. Reopening the menu after a pane other than the first was left open does not reset cleanly to the first pane. Changing language while the menu is in use can misplace which pane draws in front. Resetting controls to defaults only refreshes the visible pane's buttons, so the other panes keep showing old bindings. All panes should stay consistent.

Right now the opening method re-reads `panes[0].transform.GetSiblingIndex()` into `activePaneSibIndex` every time it reinitializes. That happens on first open and on any language change. Enabled panes are moved to that top slot, so after a pane has been brought forward, the first pane may no longer sit at the original index. Re-reading it then records the wrong slot. I'll capture it only when not yet initialized, before setting `initialized`. The method also just enables `panes[0]` without disabling whatever `activePane` was left open. I'll disable `activePane` first when it is non-null and isn't `panes[0]`, so two panes don't end up enabled.

`ResetControls` calls `UpdateAllButtons` only on `activePane`. Since `CustomInput.ResetToDefault` changes every binding, I'll loop over all panes instead. This also avoids any dependence on `activePane` being set. A test should open a second pane, close and reopen the menu, switch language, reset, and check that only pane 0 is enabled, that it sits at the original sibling slot, and that every pane shows default bindings.